Shift-click range selection misbehaves after toggling the "show combined emails" view. A range anchor set in the longer all-files list carries over into the narrower list, so the next shift-click selects the wrong emails or fails to select the clicked row. Toggling the view should start range selection afresh.

The `ShowCombinedEmails` setter calls `Refresh()` when the value changes, but it leaves the shift-range state alone. That state was built against the old `DisplayedEmails`. Switching views changes the list's length and contents, so an anchor or range end from the combined view can refer to a position or email that no longer means the same thing in the narrowed view. I'll call `ClearRange()` inside the setter before `Refresh()`, and only when `SetProperty` reports a real change. I think dropping the range is better than trying to map the old anchor onto the new list, because the user can't see the old anchor anyway. `ClearRange` should reset both anchor and range; I still need to check that.

The test should cover that path. Append a second source's email, filter to the first source, turn the combined view on, set the anchor at row 0 and shift-click row 5. Then turn the combined view off and shift-click row 1, and assert that row 1 ends up selected. In the page-button builder I'm also reading the selected index into a local, `active`, for the `IsActive` check. It compares the same value, so the highlighting does not change.